When a log entry's interval fields hold something that won't convert, ticking the entry to start recording isn't handled. The entry stays ticked and the user gets no message. Bad intervals should be handled like a failed start: untick the entry and tell the user.

When the toggle becomes checked, the handler calls calculateInterval and applies the zero-interval fallback to one second before it enters the try block. Only the call to SelectedDevice?.StartRecording sits inside the try, so the catch that unticks the entry and informs the user covers only a failed start. If calculateInterval throws on input that doesn't convert, the exception escapes the handler. The entry stays ticked and nobody is told. The simplest fix is to move the interval calculation and the zero fallback inside the same try, so both failures take one recovery path. I'll leave calculateInterval itself alone and update the comment to name both causes.

The zero check stays as it is, because System.Timers.Timer rejects a zero interval. With no selected device, nothing happens. A test should feed an interval that doesn't convert and check that the entry ends up unticked, that the user message is raised, and that recording does not start. A second test should confirm that an all-zero entry still records at a one-second interval.